HasOnlyUnionReference answers wrongly for some operations. It leans on a general direct-reference check, and that check seems not to decide correctly whether headers or credentials bring in a plain, non-union type. Callers that depend on "union-only" detection can therefore mis-handle those operations. The method should judge the operation's headers and credentials directly and return false for a null operation.

Today HasOnlyUnionReference returns HasUnionReference(operation) && !HasDirectReference(operation). Whatever HasDirectReference counts as "direct" settles the result. For union-only detection, what matters is whether any header value type or credential type is a concrete, non-union type. Union types appear to be told apart by " | " in their Name. So I am putting that check inline here and not changing HasDirectReference itself, because other callers probably rely on its current meaning and that still needs a look. I also guard against a null operation up front.

The check I will write treats the operation as having a non-union reference in any of these cases: a header has a value type whose name lacks " | "; the credentials' template type is non-null and not a union; or the credentials expose an interface type or system type at all. Null headers and null credentials must both be tolerated. Tests should cover these cases:
- a null operation;
- union-only headers;
- a mix of union and plain headers;
- a union template type;
- credentials carrying only an interface or system type, which should make the method return false.